The level tests carry job codes in their names and summary: the class summary speaks of "the campaign jobs L1 to L9", and each test method starts with a prefix such as L1_, L3_ or L9_. The menu and PvP test summaries do the same with M1..M3 and P1..P7. Those codes mean nothing to anyone who is not holding the old job list, and they clutter test runner output. Test names and summaries should describe only the behaviour being checked, so the suites read on their own and stay accurate as the work is reorganised.

The LevelTests class runs the campaign scene "Level" through the example's command harness. Its summary calls the tests "the campaign jobs L1 to L9", and every [Fact] method name begins with a job tag. Examples are L1_ArrowsAndTheMovePadDriveTheHero, L5_EnemiesFireAtAHeroThatAWallHalfHides and L9_PauseStopsTheLevelAndASecondClickResumesIt. Some tags repeat: L3, L5 and L6 each cover two methods. The remaining name already says what the test checks.

The tags come from a work breakdown, not from the game. They tie the test suite to a numbering that readers may not have and that will drift once the work is replanned. In a runner's list they add noise before the part of the name that carries the meaning. The menu and PvP suites do the same in their summaries with "M1 Settings, M2 saved options and language, M3 sound" and "The PvP jobs P1..P7". The fix should be applied consistently across the three files, not in this one alone.

I plan to drop the prefix and keep the descriptive tail of each method name unchanged. I will also reword the class summary to "The campaign level, run in the scene Level through the example's commands." One alternative is to keep the grouping some other way, for example with an xUnit trait per job. That would keep the meaningless codes alive in another form, and the descriptive names already group well enough. Another option is to rename the tests more thoroughly. That is not needed, because the remaining names are already clear sentences. Test bodies, harness commands, assertions and the helper methods above them, such as Near, stay as they are.

I need to check for name collisions. Tags shared by two methods, such as the two L3 tests, the two L5 tests and the two L6 tests, only remain unique if their tails differ. Here they do: TheFourTouchControlTypesAimAndFire and LeftHandedPadsTradeSidesAndWorkAsOnTheRight are distinct, and the same holds for the other pairs. No two methods in the class end up with the same name.

The change may reach outside this file. Anything that filters tests by fully qualified name, such as a CI filter, a script or documentation that mentions L1_ and similar, would stop matching, so those places still need a look and a search. The MenuTests and PvpTests summaries get the same treatment, for example "Settings, saved options and language, sound" and "Online PvP, run through the example's command reader". If their method names also carry M or P prefixes, those should probably lose them as well for consistency, and I'll check that while I'm there.

No new test is needed, because this is a rename only. The check is that the suite still compiles, that it finds the same number of [Fact] methods as before, and that each passes exactly as it did under its old name. Comparing the discovered test count before and after is enough to show that nothing was lost or duplicated.